Our tests cover the ep5_hideout room only with the machine stopped. Nothing checks that the room still plays when the machine is running. In that state the hideout's graph should start its sound and report its start as done, the same as when the machine is stopped.

GraphTests already opens rooms through InRoom and drives them with GameRun helpers. Arrive checks that a room has come up and played, and WaitFor polls the log, as in the INT_MACHINE inspect test. The hideout's graph probably branches on the _SCN_MACHINE_STATE flag, so the running branch is a separate path that no test reaches today. If that branch broke, the room would load silently and not start.

I don't want a second fixture that builds the running state from scratch. Instead I reuse the same room: arrive once, keep the current Room, set the flag to "running" through Game.Flags.SetFlagString, and call Game.LoadRoom("ep5_hideout", false). Because the name is the same, I can't wait on the room name. I wait with Until for CurrentRoom to be non-null and a different object from the stopped one. Only then do I call Arrive again. That ordering matters: it keeps the test from passing on the old instance that was already started. The test should pin down that the reloaded room starts its sound and reports its start done.